Converting HTML forms to PDF forms does not work as it should. The routine that turns form elements into PDF fields matches attribute names, tag names, input types, the form method and size units against values that the code cannot tell apart. It also builds default field names and the button font family the same way. As a result, text boxes, passwords, checkboxes, radios, selects, textareas and buttons are not reliably recognised or configured. Each element should map to the right PDF field, with readable default names, so that converted forms behave like the HTML they came from.

The field-building code loops over each region's options. It lowercases the attribute name and walks an if/else-if chain to fill `isChecked`, `fieldValue`, `inputType`, `buttonText`, `selectedValue`, `actionUrl`, `fieldName`, `method`, `fontSize` and the `options` list. It then branches on `tagName` and `inputType` to create a text box, password box, checkbox, radio group, submit button, multiline box, list box or combo box, or a plain button. Every literal in that flow is a call to `EvoPdf.ViewerPreferences.DecryptString("", 2)`. That covers each comparison, each `EndsWith`/`StartsWith` test, each default name prefix and the `System.Drawing.Font` family name.

The problem is plain once I read the arguments. Every call is identical, so whatever the helper returns, it is probably the same value every time. An if/else-if chain that compares `attrName` against one value over and over can only ever take its first matching branch. The same holds for the `inputType` chain and the `tagName` chain. The "px" and "pt" checks cannot differ either, so the "pt" branch is unreachable. I can't make the chain correct by reordering it. The comparands need to be distinct, meaningful values.

I'll write the intended strings directly: "checked", "size", "value", "type", "text", "selected", "action", "name", "font-size", "method", an "option" prefix, the tags "input", "select", "textarea" and "button", and the input types text, email, number, search, tel, url, password, checkbox, radio and submit. I'll use "px" and "pt" for units, "get" for the method and "Arial" for the fallback font. I could instead keep the helper call and hunt for the right argument per call site, but that keeps the code opaque for no gain. Readable literals make the matching auditable, and they match what the neighbouring code paths are getting.

Some edge cases need care. `attrName`, `inputType`, `method` and `sizeSpec` are all lowercased before comparison, so the literals must be lowercase. `tagName` is compared the same way, but I still need to check where it is produced to confirm it is lowercase. The unit stripping uses `"px".Length` and `"pt".Length`, so it trims exactly two characters before `Single.Parse`. The `StartsWith("option")` branch can stay last, since no exact name like "selected" starts with "option". For generated names I'll use prefixes such as "textbox_", "password_", "checkbox_", "radio_", "submit_", "textarea_", "listbox_", "combobox_" and "button_", each followed by `blockIndex` and a fresh Guid. For a named checkbox the prefix is `fieldName + "_"`. The default font size branch for "input" with "submit" also now becomes reachable.

The same pattern shows up in other places and is fixed alongside. The text layout trims a leading " " on wrap and now treats `token.Index`, `Visible`, `Level` and `Size` as properties. The font resolver reads the "Type", "Subtype", "BaseFont", "FirstChar", "LastChar", "Widths", "FontDescriptor" and "Name" keys. The image writer emits "Length", "Width", "Height", "BitsPerComponent", "Name", "Filter", "Type"/"XObject" and "Subtype"/"Image". The masking code uses "SMask" and "Mask" and now calls `SetColorType` rather than `SetOwner`. Those edits have to land together so the project still compiles.

A test should convert an HTML form that has one of each element and check the results. It should confirm the field types, that explicit names are kept, that unnamed fields get the expected prefix, and the checked and selected state. It should check that a `size` on a select picks a list box and not a combo box. It should also check font sizes given in "14px" and "10pt", and that `method="get"` sets `GetMethod` on the submit action.